The presentation canvas's right-click menu on annotations can set a blend mode and clear effects, but it cannot add one. Presenters need to put effects such as a drop shadow or blur on an annotation from that menu. The effect should then be kept when the page's treatment is saved.

The menu's code-behind now wires two clicks to PresentationContextualMenuViewModel. HandleBlendModeClick reads a BlendMode from the clicked MenuItem's Tag and calls SetBlendMode. HandleClearEffectsClick calls ClearEffects. Nothing adds an effect, even though the view model probably offers AddEffect, since the tests call it with a DropShadowEffect or BlurEffect. I'll add one generic handler on the same pattern. Each Add Effect item carries its effect's Type in its Tag, and the handler builds a fresh instance with Activator.CreateInstance, casts it to Effect and passes it to Menu?.AddEffect. That needs System and OblaRo.Drawing.Effects imported. A handler per effect would repeat itself, and sharing one instance across annotations would link their effects together, so a new instance per click is the better choice.

The weak points are these. Every Tag must be a Type that derives from Effect and has a parameterless constructor, or the cast or the creation throws. The XAML items still need checking for that. The test exercises the view model directly. It should pin down that an added effect survives saving the treatment and reshowing it, and that Clear Effects removes it.